In the string table loader, the per-row object is called `temp`. That says nothing about what it holds, even though it is the entry that gets stored in the map for good. It should get a name that describes its role, in step with the other table loaders, so the loading loop reads clearly. Behaviour must stay exactly as it is.

The loop in StringTableData walks the data table until IsLineEmpty reports an empty line. For each row it builds a StringTableCSV and reads MSG_KEY and MSG_CONTENT into locals. It sets m_Key, and sets m_Message to the content with "[newline]" replaced by "\n", or to an empty string when the content is null. It then adds the object to m_StringTableDataMap. The object is the stored entry, not scratch data, so `temp` misleads. I am renaming it to `entry`, the way the upgrade and skill loaders get `upgrade` and `skill`.

This is a pure rename. The null-to-empty handling, the newline replacement, and Add throwing on a repeated or null key all stay unchanged, and the existing comments still hold. Nothing outside the method refers to the local. No new test is needed. Existing loads should give an identical map, including the same exception on a duplicate key.